The AI code that encodes game state for the neural nets is hard to read and fragile. It indexes player resources with bare integers (0, 1, 2, 18, 10 and so on), and it treats the hex-location action range as starting at a literal 7. The local array that holds layer widths has an unclear name. Several move-listing branches allocate a list and then overwrite it at once. This is a cleanup request: behaviour must stay exactly the same, but the meaning of each index should be obvious, and reordering the enums later should not silently break the encoding.

The input-building code currently reads `tPlayer.Ressources` with raw indices: 0 for gold, 1 for workers, 2 for priests, 18 for priests left, 10 for bridges, 7/8/9 for the three power bowls, 3+i for the four cults, and 11–15 for the building counts. Anyone reading `inputs[offset + PriestLeft0 + tPlayer.Ressources[18]]` has to hold the resource layout in their head. The board-flipping logic hardcodes 7 as the first ChooseLocation master action. It appears three times: in the historic legal-move augmentation and in both passes of the softmax over `legalMasterActions`. If the resource or action enums ever shift, these literals go stale with no compiler help.

My plan is to replace each literal with the matching enum member cast to int. For resources those are `RessourceType.Coin`, `Worker`, `Priest`, `PriestsLeft`, `Bridge`, `ManaPool1..3`, `CultFire`, `Houses`, `Tradehouses`, `Temples`, `Castles` and `Sanctuaries`. For the location range it is `MasterAction.MasterActionNum.ChooseLocation`. I still need to confirm that each member's underlying value equals the literal it replaces, so the encoding doesn't change. Otherwise saved weights and training data become meaningless. The cult loop depends on `CultFire` being the first of four consecutive cult values, as 3..6 were, so that ordering needs a check too. I'd rather cast at each use site than add a local constant. The enum is already the source of truth, and a new constant would just be another place to keep in sync.

In the flip code, the bounds stay the same: `>= start` and `< start + NUM_HEXES`. The 13-wide, 9-tall mirror math (`12 - (k % 13)`, `8 - (k / 13)`) stays untouched. Only the offset origin becomes named. The edge case is the boundary, the first and last hex indices. Those must map identically before and after, which they will if `ChooseLocation` is 7.

The homefield check compares `(int)Homefield == (int)field.Color`. If `Homefield` is already a `FieldColor`, a direct enum comparison is clearer and equivalent. I should make sure the type really is `FieldColor`, because otherwise dropping the casts won't compile or could change meaning. The `mapRoll` locals in the net constructors become `layerSizes`. This is a purely local rename, and the `Length - 2` hidden-layer count follows it.

In both move-selection methods, the ACTION, BOOL, FACTION and INT2 cases each do `new List<...>()` and then immediately assign the result of a `BaseAiLogic.All...` call. The first allocation is dead, so I'll collapse each into a single initialized declaration. This only works if those helpers never return null, or if null was already an issue, since the `.Count` check follows either way. Nothing about the exceptions thrown on empty lists changes.

No other files need edits if the enum values line up. For testing, I'd pin the encoding. I'd build a known game state, generate the input vector before and after, and assert they are identical. I'd also check that flipping every ChooseLocation action with flipX and flipY produces the same indices as before, especially the first and last hexes. I'd add an assertion that `(int)MasterAction.MasterActionNum.ChooseLocation == 7` and that the resource enum values match the old literals, so that a future reorder fails loudly.